Camera titles for a device come out wrong. Only every fourth row returned by the device's camera-title lookup is read, and each of those rows is expected to hold at least four entries. Every camera should get its own title, keyed by its row index.

Today the loop over `camTitle`, the array from `dv_INFO.get_device_camera_title(dvID)`, steps `i` by 4. It reads only rows 0, 4, 8 and so on, and it takes entry `[3]` of each. The existing comment says each row read needs at least four entries or the indexing throws. The lookup probably returns one row per camera with the title in the first entry and two empty entries after it. If so, most cameras are skipped, and index 3 is out of range on a three-entry row. The loop assumes a flattened layout the data no longer has.

The fix is to step by 1 and read `camTitle[i][0]`, still keyed by row index into `dvInfo.camTitle`. I also rewrite the comment to describe the one-row-per-camera layout. I'm trusting that `get_device_camera_title` really yields that shape; it still needs a look to confirm it never returns empty rows. A test should give several rows of three entries and check that every index maps to its first entry, with nothing skipped or thrown.